The gold accent for the selected menu button is written out as a literal colour value in several places in the main window's setup. This includes the button's text, its icon and the left border indicator. The accent should come from the shared palette so it stays consistent and can be changed in one place.

Right now the constructor picks btnHome as the current button. It sets that button's ForeColor and IconColor, and the BackColor of leftBorderBtn, each to Color.FromArgb(218, 165, 32). The same literal is typed in three places. The code already has an RGBColors palette, and its color7 entry is probably what ActivateButton uses when highlighting a button. If these hand-written copies ever drift from the palette, the initially selected Home button will look different from a button selected by a click. I am pointing all three assignments at RGBColors.color7. I am not adding another constant, because the palette is already the shared source. I am leaving the 49, 43, 50 background alone, since that is a different colour.

I still need to confirm that color7 really equals 218, 165, 32. Otherwise the startup look changes. The other form's tidy-up of redundant parentheses is cosmetic and does not change behaviour. A check should show that the Home button at startup matches the colours ActivateButton applies.